When posting a comment from the comment popup fails, the popup still closes and the user sees no error, so the typed text is lost without notice. A failed post should show an error and keep the popup open with the text, so the user can retry.

Today the send command sets IsTextMessage to false before the network call so repeated taps are ignored. On success it sends "AddCommentMessage" through MessagingCenter with response.ResponseResult. If the post throws, the catch only sets IsTextMessage back to true. In every case control falls through to PopupNavigation.Instance.PopAsync, so the popup closes after a failure and the user's text is gone. There is also a silent path: when the call returns without throwing but the success check fails, nothing is re-enabled and the popup still closes.

I treat both failure paths the same way. Each one sets IsTextMessage back to true, shows an alert through UserDialogs.Instance.Alert, and returns before PopAsync runs. Only a post that returns the comment then reaches the close. I update the comment about IsTextMessage and the one above PopAsync to match.

A test should check three things:
- a successful post sends the message and pops the popup;
- a thrown exception shows the alert, leaves the popup open and re-enables sending;
- a response that returns no comment does the same as the exception.